The per-node lookup tables used by the subtree layout code are typed as `kku`. That name says nothing about what the tables hold. They are integer tables of extents indexed by a grid height or width, and cells holding int.MaxValue mean "unset". Anyone reading the placers, the model accessors or the per-node data has to work out the meaning from usage each time. I want the type renamed everywhere to a descriptive name, `ExtentTable`, with no change to layout behaviour. That makes the extent-table code easier to read and maintain.

The model class stores, for each node, an `A` table, an `L` table and an array of tables in `knorksArray`. It exposes them through `Leftwards`, `GetA`, `SetL`, `SetA`, `GetAL`, `SetAL` and `GetALOnNodes`. `LH` and `AH` read a cell with `dke(h)`. When the cell holds int.MaxValue they return maxHNG + 1 or maxWNG + 1, so the result compares greater than any valid grid value. `GetMaximalHeight` scans the `A` table with `pkM()` for the first set cell. All of these declare the table type as `kku`, which tells the reader nothing. Each use has to be decoded from context, and the comments already call these things "extents", "arrays" and "profiles".

The fix is a straight type rename to `ExtentTable`. I considered wrapping `kku` behind a new type or adding an alias in each file. The alias would leave the old name as the real type, and a wrapper would add indirection for no gain. Renaming the class itself keeps one name throughout. I am deliberately leaving the member names `dke`, `pkM` and `xkR` alone, and the same goes for the odd field and parameter names like `knorksArray` and `orandoljonitesArray`. Renaming those is a separate, larger change, and mixing it in would make this one harder to review. Keeping it type-only means every call site stays the same shape.

Outside this file, every signature that mentions the type has to follow. That includes the `oNof` overrides of the subtree placers (`R9S` subclasses such as `HorizontalArrangement`) and their `YNoI` methods. It also covers helpers like `AddCandidates`, `CalculateChainLayouts`, `FirstFiniteValue` and `InitializeExtents`, plus the code that constructs tables with `new kku(count)` and arrays with `new kku[n]`. The abstract `oNof` in the base class has to change in the same step, or the overrides stop matching. The class definition itself gets renamed too. Comments that name the type, such as the one mentioning `kku.dke` clamping, should say `ExtentTable.dke`. A project-wide search for the bare identifier `kku` has to come back empty, and I need to make sure no unrelated symbol shares that spelling. Anything reflection- or serialization-based that refers to the type name as a string probably still needs a look.

For edge cases: because only the type name moves, the unset-cell handling, the constructor taking a length and the int.MaxValue sentinel all behave as before. The same holds for the "return maxHNG + 1" fallbacks in `LH` and `AH`. If the type is public or reachable from outside the assembly, external callers would break. The surrounding usage is all internal members and placer overrides, so that is probably not a concern, but I'll confirm the class's accessibility.

The build succeeding is most of the test. Beyond that, existing layout tests should produce identical coordinates before and after. A focused check could build an `ExtentTable`, fill it with int.MaxValue, set one cell, and confirm two things. First, `GetMaximalHeight` returns that index. Second, `LH` and `AH` return the set value for it and maxHNG + 1 or maxWNG + 1 for unset cells.